When the hero enters an interactive zone, the zone's actions run as soon as the hero comes to a stop, even if the hero has already walked out of the zone by then. Leaving a zone before stopping should cancel its pending actions, so things only trigger where the hero actually stands.

Today, entering a zone with a non-empty execution list adds the zone to _occupiedInteractiveZones and starts ActionInInteractiveZoneCoroutine. That coroutine loops until isExecuted, waiting for end of frame each time and running the list once _currentSpeed is 0. Nothing in that loop checks whether the hero is still in the zone. So if the hero passes through the zone while moving and stops somewhere else, the zone's actions still fire.

I'll pass the zone into the coroutine and loop only while it is still in _occupiedInteractiveZones. Leaving the zone then ends the wait without running anything. The zone-exit path probably already removes the zone from that set, and I need to confirm it does. A stop in the same frame as the exit still runs the actions, because the check after the end-of-frame wait looks only at _currentSpeed. A test should walk the hero through a zone without stopping, then stop outside it, and check that the actions never ran. It should also check that stopping inside the zone still runs them.